Every float-reading getter in CSVRow repeats the same parse call, with the same number styles and the invariant culture. Only one of those places carries the comment explaining why: the tables are written with a point as the decimal separator, so cells must read the same on every device. If one copy is ever edited or a new getter copies the wrong variant, a device with a comma-decimal locale could read values differently. The rule for reading a float cell should be stated once, documented in one place and applied by every getter. Parsing behaviour must stay exactly as it is.

Right now CSVRow parses float cells in many separate places. These are the float getters that return pDefault or 0.0f, the variants that write into an out oValue, and several other getters that return 0 or pDefault after a float parse. The two CoordXZ readers also split a cell and parse both parts. Each site calls float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and NumberFormatInfo.InvariantInfo. Only the first site has the comment saying the tables write decimals with a point so they are read the same everywhere. The others just repeat the arguments with no explanation.

Nothing is broken today, because every copy I can find uses the same arguments. The problem is the duplication itself. The culture choice is the whole reason these parses work across devices, and it is spread over more than a dozen call sites. Someone adding a getter could easily copy a bare float.TryParse(string, out float). That would quietly use the current culture and misread "1.5" on a comma-decimal device. I want that rule to live in exactly one place.

The obvious choice is a private static helper, _TryParseFloat(string, out float). It returns float.TryParse with those exact styles and the invariant format, and it carries the explanatory comment as its summary. I keep it a thin wrapper and do not fold in the error logging or the default handling. The call sites do different things on failure: some return pDefault, some return 0.0f or 0, some assign oValue = pDefault, and the CoordXZ readers log and return or assign CoordXZ.zero. A helper that also logged would need the column name, the raw string and a default of varying type, and that would be a bigger and riskier change. Keeping the bool-plus-out shape means every existing `if (!...)` branch stays as it is and only the call expression changes. The helper is static because it touches no instance state.

The edge cases are ones I have to preserve, not new ones. The helper forwards its out parameter straight to float.TryParse, so on failure it still writes 0. The comment in the out-variant getter saying the next line must reset oValue to pDefault stays correct, and that reset stays in place. In the CoordXZ readers the two parses are joined with ||. If the first component fails, the second is still skipped, as before, and the same error message with the whole lValueString is logged. AllowThousands under the invariant culture means a cell like "1,000" still reads as 1000. That is unchanged behaviour, not something I'm deciding here. Whitespace and exponent handling also come from NumberStyles.Float exactly as before.

Beyond swapping each call, I move the explanatory comment off the first getter so it doesn't sit orphaned there. Then I check that the NumberStyles and NumberFormatInfo types are still used through the helper, so the System.Globalization import remains needed. I also want to grep the rest of the class for any float.TryParse I might have missed. A leftover direct call would defeat the point.

A test should pin down the behaviour the helper exists for. With the thread's current culture set to one that uses a comma decimal separator, a row whose cell holds "1.5" should read back as 1.5 through the plain float getter, the out-parameter getter and the CoordXZ reader. An unparseable cell should still return or assign the documented default. A CoordXZ cell whose first component is invalid should yield CoordXZ.zero.